The main form does not show what the monitor reports. After each reading is stored, the data boxes and the Sensor Data table stay stale. They should show the averages, the six sensors in the chosen rate, thickness or frequency view, the film's final thickness, the elapsed time and the time left.

Choosing the per-channel thickness graph from the menu also ends up on the frequency graph. The bare calls to the midnight clock in the form need to resolve reliably as well. An operator depends on these readouts to know when a layer is done.

ReadSQM stores each reading in AvgData and ChData and retimes tmrUpdate from the gap between reads. The data-log routine uses the same seconds-since-midnight clock to space its rows. Both call the clock as a bare `Timer`. Inside a Windows Forms class that name can also mean the timer control type. That is probably why those lines do not resolve as the clock property. I will qualify every use as DateAndTime.Timer and leave the logic alone. That covers the midnight wrap that moves g or gfLastLog back by 86400, the 250 ms cap once reads are over a second apart, the quarter-of-the-gap interval, and the rule that g is stored only after the interval is worked out. Renaming the tmrUpdate control would not avoid the clash and would touch the designer, so qualifying is the smaller fix.

The form has nothing that takes the stored reading and puts it on screen. I will add one public routine that does this in one pass, so ReadSQM, or whoever finishes a read, can call it after CommData is filled:
- TxtData(1) and (2) get the average rate ("F2") and the average thickness through ThkString.
- Boxes 3 to 8 follow Display: rate, thickness or frequency ("F1"), with the Select mapping RATE_DISPLAY, THICK_DISPLAY and FREQ_DISPLAY.
- The activity table always gets all three values for rows 1 to 6. Row 0 copies the two average boxes, so the strings match exactly.
- Box 9 shows the active film's final thickness.
- Box 10 shows the elapsed time, passed to toShortDateString in milliseconds from CommData.TimeStamp.

The time left in box 11 is the subtle part. The film's final thickness is in kA, but the average thickness has already been scaled for the display unit. I infer that scaling happens in Read160Data and is keyed on CommSys1.FreqDisp2, and I should confirm that there. When FreqDisp2 is 1, I divide by 10. When it is 3, I divide by density times 10000. In every other case I use the value unchanged. Only then do I compare it with the target. The remaining kA times 1000, divided by the average rate, gives seconds, and I multiply by 1000 again for milliseconds. If the rate is not positive, or the average has reached or passed the target, I show "--:--:--" instead. That avoids a division by zero and a negative countdown. A zero density in mode 3 would still divide by zero, so I want to check whether film setup can allow that.

Next, the menu handlers. mnuGraphChanFreq_Click is wired to both mnuGraphChanThk.Click and mnuGraphChanFreq.Click. A click on channel thickness runs the thickness handler, which sets Graph to 4. It then runs this one, which sets Graph to 5 whenever the frequency item is unchecked. The fix is to drop the thickness item from that Handles clause so each item sets only its own graph.

The startup comment says a first run leaves the program in mode 0 after the communications dialog. The comms dialog opens the link through CommInit. Whether the mode moves to 1 on connect depends on code outside this form, which I should confirm. If it does, I will reword the comment so it stays accurate.

Tests should pin down four things:
- Choosing channel thickness leaves Graph at 4, and choosing channel frequency sets 5.
- A read just after midnight with g near 86399.5 still gives a positive gap and a sensible interval.
- The time left matches the expected milliseconds for each FreqDisp2 case.
- The box shows "--:--:--" at zero rate or once the target is reached.